In the Extended Data Stream MPP test, the step after the PRX S-ADT retry packet expects the wrong authentication response. It should check for an ACK to the retried authentication, as the variable name and the pass path suggest. Otherwise the test reports a result for the wrong message.

After the PRX S-ADT retry packet is received and itest3 is passed, the code calls GetQImessageResponse with Constants_MPP_TPT.SDSRAuthUnexpectedExpMsgEle in the third argument and null in the fourth. It stores the result in retAuthSuccQIMsg, and a non-null result marks the test as PASS. The name, and the fact that success leads to PASS, both say this step is looking for a successful authentication response. The "unexpected" element doesn't fit that. The third and fourth arguments probably mean different things, perhaps the element to reject versus the element to expect. I still need to check that in the helper's signature.

The fix swaps them: null goes in the third slot and Constants_MPP_TPT.SDSRAuthACKExpMsgEle in the fourth. The messages, MsgType.ShortRPP and the final true flag stay as they are. A test should confirm that an ACK after the retry passes itest3, and that an unexpected reply or no reply does not.